Push handling decides whether there is new data for a child using one "highest stored id" taken across every table at once: turnstile entries, chat messages, marks, results, food transactions, balance top-ups and news. A large id in one table can hide new rows in another, so some notifications and syncs are skipped. Chat sync also sends this mixed value as the last known message id. When a child has no stored rows at all, the push loop fails and later items go unhandled. The highest id should be judged per data type, and a child with no rows of that type yet should count as zero.

The loop over push items rebuilds `pushes` on each item. It is a union of per-table rows, each labelled with a type and holding one child's highest id in that table, except Cmessage rows, which hold one chat's highest message id. Just before the per-type handling, `pushsIE` takes every row for `item.UserId` whatever its type, and `pMAX` is the Max of their ids. That is the root problem. Ids come from separate tables, so a child with many turnstile rows gets a `pMAX` far above any mark or message id, and comparisons against it miss real new rows. The CMessage branch sends `pMAX` as `lastId`, so the server is probably asked only for messages above an unrelated id.

The narrowest fix is to filter `pushsIE` by `p.Type == item.Type` as well as user, so `pMAX` means "highest id of this kind for this child". This depends on the push item's type strings matching the labels in the SQL exactly: 'Skud', 'Cmessage', 'MarkValue', 'MarkResult', 'FoodTransaction', 'BillReplenishment', 'News'. The chat label is 'Cmessage', not 'CMessage', so I still need to check what `item.Type` carries for chats. A mismatch would quietly make `pMAX` zero and trigger a full refetch. I am leaving the other uses of `pushes` as they are. The comment above the query should say that `pMAX` is filtered by type and the other uses are not, and the `lastId` comment in the chat branch should change to match.

Filtering makes an empty sequence much more likely, because a child often has no rows yet for a given type. `Enumerable.Max` over plain ints throws on an empty sequence, and that exception ends the whole push loop. Projecting to `(int?)y.Id` makes Max return null instead, and the existing `?? 0` then gives zero. The `?.` on `pushsIE` stays harmless but pointless, since Where never returns null. For chats there can be several rows per user, one per chat, and Max still picks the highest message id among them. Rows from the left join to Chat may have a null UserId, and those simply never match.

A test should give a child a high Skud id and a lower MarkValue id, push a MarkValue item, and check that `pMAX` equals the MarkValue id. It should also check that a child with no rows of the pushed type gets `pMAX` of 0 and that later items in the loop are still processed. For a chat push, the `lastId` sent should equal the child's highest stored message id.